Two test classes each run a test on a device that writes decimals with a comma, and each does it its own way: one through a private helper, the other by setting and restoring the culture inline. I want a single shared way to do this, so that future tests checking comma-locale parsing of level files or server data stay consistent and don't leak a changed culture.

Today AppTests keeps a private static EnEspanol that saves CultureInfo.CurrentCulture, switches it to "es-ES", runs the test, and restores the old culture in a finally block. JuegoTests repeats the same save, switch and restore by hand around its level-file check, which asserts 2.5 and 59.5 for spawnDelay and orderLife. Both classes derive from Partida, the base that holds what the tests share, so I'll put the helper there as a protected static and have both classes call it. That removes the duplication and the System.Globalization imports from both subclasses. Making it protected rather than public keeps it inside the test hierarchy.

The restore has to stay in a finally block. If the culture leaks after a failed assertion, later tests run under es-ES. I'll also widen the comment to say that neither the level files nor the server ever write decimals with a comma, since the helper now serves both. The JuegoTests check keeps its assertions and becomes a lambda passed to EnEspanol. Its behaviour should stay the same, and its own assertions on spawnDelay and orderLife are what confirm it.